A partner company can list another company's directories as soon as an access request names it. This happens even while the owner has not yet confirmed the request. Until the owner approves access, the partner's company list should stay empty. Only confirmed access should expose the granting company.

The override of Find for WH_COMPANIES builds its rows from SEC_COMPANIES_ACCESS with COMPANY included. It keeps every access row whose ALLOW_TO_GUID matches session.COMPANY_GUID and projects the COMPANY, then applies the caller's predicate. Nothing in that filter looks at IS_ALLOWED, so a row that is only requested, with IS_ALLOWED still false, already makes the owner's company visible to the partner. The confirmation step then has no effect on what the partner can list.

The simplest fix is to add r.IS_ALLOWED to the same Where clause. That way the gating happens in the query itself, before the predicate and the projection. Other readers of the access table, such as the owner's own access list, must still see pending rows, so I leave them alone. A test should check that the partner's GetCompanies is empty while the request is unconfirmed. After AccessToCompanyConfirm, it should return exactly the granting company.